The Steam Workshop upload window has two tabs, one for publishing a new map and one for updating an existing map. Both tabs currently share a single map-icon stream. If someone picks a map on the first tab and then a different one on the second, the upload uses whichever icon was loaded last. An update can go out with the wrong preview image. Each tab should upload only the icon from the map picked on that tab. Separately, the upload window stays subscribed to Steam cloud events after it closes, and it should stop reacting once it is gone.

Right now both map-picking handlers assign `this.mapIcon = new MemoryStream()` and pass it to `ModificationList.LoadModFile`. The update path checks `this.mapInfo2.Icon` but then seeks and reads `this.mapIcon`, so it reads whichever tab loaded most recently. The comment in the first handler even admits that both tabs share the stream. That is the root of the wrong-icon bug. The fix is a second field, `mapIcon2`. The second tab's picker fills it, and the update upload reads it when `mapInfo2.Icon` is non-null. The first tab keeps `mapIcon`, and I'll rewrite its comment to say each tab owns its stream.

Another option would be to keep one stream and reload the icon from the chosen file at upload time. But the streams are already filled at pick time, and that would mean re-reading the file. A stream per tab matches the existing split between `mapInfo1` and `mapInfo2` and is the smallest fix.

For the lifetime issue, the form subscribes to four events on `DortaZa.SteamManager.Steam.SteamInstance.Cloud`: publish result, update result, enumerate-shared-files result and get-details result. Those subscriptions keep the form reachable, and a late callback would hit a dead form. I'll unsubscribe all four in `Dispose` when `disposing` is true, before the components are disposed. That only helps if the form is actually disposed. A dialog shown with `ShowDialog` is not disposed automatically when it closes, so the menu handler that opens it needs to wrap the `WorkshopUpload` in a `using` block. One edge case: `Dispose` reads `SteamInstance` without a null check. The menu handler only opens the form when it is non-null, but it's probably worth a look at whether Steam can be torn down while the dialog is open.

Tests should load map A on the first tab and map B on the second, then confirm the update uploads B's icon bytes while the new-map publish uses A's. They should also cover picking only on the second tab, where the update icon must not be empty or stale. Finally, a test should check that after closing the dialog, firing each of the four cloud events no longer calls into the disposed form.